The IIS setup helpers fail badly when the named web site does not exist. Creating an application, adding its virtual directory, or removing an application under a missing site looks up the site, gets null, and then throws a NullReferenceException. The ServerManagerException handling does not catch it, so setup crashes instead of reporting a clear problem. Create and configure should fail cleanly with a readable message that names the missing site. Removal should treat a missing site as nothing left to remove, the same way binding removal already does.

Each of the three methods opens a ServerManager and indexes iisManager.Sites by siteName. When the name does not match, the indexer returns null. The code then dereferences it right away: targetSite.Applications.Add in the create path, and a chained Sites[siteName].Applications[...] in the virtual-directory path. The removal path even carries a comment admitting the NullReferenceException slips past the ServerManagerException catch. The crash is therefore an unhandled exception, not a reported failure.

The fix is a null check right after the site lookup in each method. For create and for virtual-directory setup, I set configMessage to a formatted Resource.WebSiteNotFoundInIIS string with the site name, using InvariantCulture like the nearby formatting, and return false. That matches how these methods already report failure through configMessage and a bool. I could widen the catch to include NullReferenceException, but that would hide unrelated bugs and give no useful message. For removal, a missing site holds no application, so I return true. That mirrors RemoveIisBinding's handling of a missing site, so uninstall does not fail when the site is already gone. The virtual-directory path also needs the chained lookup split so the site can be checked on its own. Its application lookup can still come back null, but that is outside this fix.

I still need to add the WebSiteNotFoundInIIS entry, with one placeholder for the site name, to the resource file and its designer. Tests should call each method with a non-existent site name. Create and configure should return false with a message containing the name. Remove should return true without throwing.